After the first successful sign-in the editor stores the user name, domain and server in its settings file. On the next start those fields should come back filled in, but they don't. Each domain's path is also written several times, once per known server. Exporting over an existing file in the chosen folder writes a file with a different name. Importing settings builds its own copy of the storage path. The saved settings should load back correctly, each domain should be stored once, export should overwrite the file it asked about, and import should write where the program reads.

Saving in MainForm joins the values with "{}" and hands the string to LicenseStore.WriteLicense. LoadRegMigration reads it back with Regex.Split on "||". As a pattern, "||" is alternation between empty branches, so it matches the empty string and breaks the text into single characters rather than fields. The username box then gets an empty string, or the three-field check on GetUpperBound(0) misbehaves. I want the split to use the same "{}" separator the save writes, so the fields come back in their written order. A test should confirm that after first start the stored status begins with user, password, "CORP" and the server, joined by "{}".

The save loop has a second fault. For each domain node, the inner loop over comboBox1's items appends a copy of the tooltip path with only that one server replaced by "{server}", plus a separator, on every pass. With several servers in the list a single domain produces several entries, and no entry has all the servers replaced. I'll keep one working copy of the path per node, apply every replacement to it in the loop, and append it once after the loop. Then each domain gives exactly one name and one path, whatever the number of servers, and with no servers the path is stored unchanged.

In the export handler, the code checks whether Corvant_Userbase.ini exists in the chosen folder and asks to override it. On OK it then copies to Veltra_Userbase.ini, so the file the user agreed to replace stays as it is. That target should be Corvant_Userbase.ini, like the non-existing branch. The import dialog's filter still says Veltra_Userbase.ini, and that text probably needs a look too.

Import builds the target path by hand from ApplicationData and Application.ProductName. That can drift from where LicenseStore keeps the file. I'd rather call LicenseStore.GetLicenseFilePath(). It used to return an empty string when the file didn't exist yet, which would break an import on a fresh profile. So that function now has to return the full path unconditionally, still creating the folder as before. Tests that delete the file through that path also depend on this.